The test buttons on the form do little of what they should. "Сохранить тест" only filters the fields and writes nothing. A group made with "Создать группу" gets a folder but never appears in the group list. "Передать в параметры" does not bring a saved test's settings back into the fields. "Запустить выбранные тесты" clears the values but runs none of the checked tests. A run also leaves no record of its settings beside its scripts. Users need to save a test into a group, see it listed there, load it back after clearing, and rerun it with the same scripts as the first run.

Today btnSave_Click only calls FilterAll. btnLoad_Click resolves cmbGroups.Text to a full path and then does nothing with it. btnRun_Click only calls ClearValues. AddCfg is a static method with an empty body. The group handler creates the directory but never adds it to cmbGroups, so a new group cannot be chosen. The form's fields already exist as plain strings, and the output scripts are already produced. What is missing is a way to store a test's settings and read them back. My plan is to store them as JSON in a .cfg file. A setParams step reads the fields, setTest builds the object, createJSON writes the file, and loadTestFile puts the values back into the fields.

A saved test becomes two files in the chosen group: the query as .sql and the settings as .cfg, both named from txtTest. AddCfg stops being static and writes the same kind of .cfg beside each run's output, named after the script. Loading reads the .cfg for the current path. Running walks only the second-level nodes of treeTest, the tests under each group, and for each checked test it loads the matching .cfg and runs it through btnTestRun_Click, the same path "Запустить" takes. I reuse that handler on purpose, so a saved test cannot produce output that differs from a manual run.

The test should run once with two bases and remember the three .cmd scripts it produced, along with the .cfg beside them. It then makes group G, saves t1, and adds a stray .sql with no .cfg. The tree should list only t1.sql under "G (1)", which probably depends on how the tree is filled and still needs a look. After a clear and a load, it checks the name, the "нет" choice for MC3D, and the b2 union base. Finally it deletes the scripts, checks t1, runs it, and compares the new scripts with the old ones file by file. The folder dialog has to be answered from the test, so the driver's Click needs an optional folder parameter.